Every time the controller menu screen opens, it sets up a fresh content manager and loads the controller texture again. None of these managers is ever released, so opening and closing the screen keeps piling up copies. The texture should load once and be reused on every opening. Separately, the dark background panel stops partway through the menu entry it is meant to cover, and it should extend under the whole entry.

Today `LoadContent` builds `new ContentManager(ScreenManager.Game.Services, @"Content\")` on every call, and the comment says it is deliberately never unloaded. Each time the screen opens, it therefore keeps one more manager and one more loaded copy of the controller texture. I could unload a private manager in `UnloadContent`, but then the texture would be reloaded on every opening. Using `ScreenManager.Game.Content` instead lets the game's manager cache the asset by name, so repeated `Load<Texture2D>` calls return the one already loaded. The base `MenuScreen` creates its gradient texture the same way, so it needs the same fix.

For layout, `position.Y` is the top of a centred entry (3/4 of the viewport height minus `measure / 2`). `m_backgroundRect.Height` adds only `measure / 2`, so the rectangle ends at that entry's midline. Adding the full `measure` makes it end at the entry's bottom edge. A test should open the screen repeatedly and check that it gets the same texture instance each time. It should also check that the rectangle's bottom equals `(int)position.Y + measure`.